The SQL Server archive DAL and the event log DAL each carry their own copy of the database-creation routine. That routine reads an embedded script, fills in the database name and path, and runs it against the server. The copies are the same apart from the resource and the error text. The creation logic should live in one place so that fixes and changes apply to both.

Right now the archive initializer builds a SqlConnectionStringBuilder from the connection string. If no database name is given, it falls back to the builder's InitialCatalog, then clears the catalog so it can connect at server level. It reads the embedded ArchiveDatabase.sql resource and replaces DATABASE_NAME and %PATH% (a null path becomes empty). It then opens a connection and calls SQLUtil.ExecuteScript. The event log initializer repeats this line for line. I want a shared helper in SQLUtil that takes the connection string, the database name by ref, the path and the resource stream, and returns the ExecuteScript result. The name has to be by ref because each caller puts the resolved name in its error message. Passing the stream rather than a resource name keeps the GetExecutingAssembly lookup in each DAL's own assembly, where the resource actually lives.

The helper should dispose the stream, as the current using block does. SQLUtil will need System.IO. Each caller keeps its own ResultInfo codes and message. Exceptions still reach each caller's existing try. Tests should check three things: an empty name resolves to the catalog, a null path becomes empty, and a false from ExecuteScript produces the failure result.